The SQL Server data helper only passes parameters through when the command is a stored procedure. For plain text commands the caller's list is silently dropped, so parameterised SQL fails or runs with the wrong values. The scalar call has two problems: it can run a procedure twice, and it does not reliably return the scalar value. Reading a table's schema fails for tables without a key and can leave the connection open on error, and so can a failed bulk insert. Parameters should work for text commands, scalars should come back correctly, and connections should always be closed.

Right now each of the three command-running methods switches on the command type. Only the `CommandType.StoredProcedure` branch calls `AddParametersToCommand`, and a comment says plainly that the list is ignored for text. The `default` branch just sets `CommandType.Text`. Anyone writing `SELECT ... WHERE id = @id` and passing a parameter gets an error about an undeclared variable. The fix is the same one-line call in each `default` branch. The class summary should then describe parameters as passed for both kinds, with output values copied back only for stored procedures. The other provider classes have the same gap, so they need the same treatment and the contract stays uniform.

The scalar method is the messier part. It calls `cmd.ExecuteScalar()` and, when that returns null or throws, runs the `dynEx` reader fallback. As far as I can tell the non-null result is never assigned to `whatToReturn` in that path. A real value probably comes back as an empty string. A null result, by contrast, runs the statement a second time through the reader, so the side effects happen twice. I'll assign `ExecuteScalar()?.ToString() ?? string.Empty` directly. That makes no rows mean an empty string with a single execution. The reader fallback then only runs from the catch, when `ExecuteScalar` throws. That fallback can still re-run work done before the error, and the comment needs to say so honestly.

`dynEx` also never disposes its `SqlDataReader`. That matters beyond tidiness: SQL Server populates output parameter values only once the reader is closed. Since the method copies output values back to the caller's list, an unclosed reader would leave them unset. A `using` declaration on the reader closes it when the lambda returns, before any output values are read.

In `GetSchemaForTable(DbDataAdapter)` the connection is opened, `FillSchema` runs, and then the connection is closed. If `FillSchema` throws, the connection stays open and the next `Open` on this shared `_sqlConnection` will fail. Wrapping the call in try/finally fixes that.

The string overload calls `GetDataAdapterForTable(tableName, true)`, which builds insert/update/delete commands that a schema read never uses. Building those commands needs a key, so keyless tables fail for no reason. Dropping the flag keeps just the select.

`BulkInsert` has the same open-without-guaranteed-close shape, and it never disposes the `SqlBulkCopy`. I'll add a `using` on the bulk copy and a try/finally around `WriteToServer`. I'm deliberately leaving `dt.Rows.Clear()` after the finally. On failure the rows stay in the table, which lets the caller see what didn't go in, and the comment will state that.

Tests should cover several cases. A text command with a named parameter should work through each of the three methods. A scalar query returning a value should return that value, and one returning no rows should give an empty string. A procedure with a side effect (an insert counter, say) should run exactly once through the scalar path. A stored procedure with an output parameter, called through the scalar method's reader fallback, should have its value copied back. The schema for a keyless table should load. A forced `FillSchema` failure and a failing bulk insert (for example a bad table name) should both leave the connection closed and reusable, and the rows should still be present after the failed bulk insert.